Tests for 003 cannot exercise its account flows (register, verify code, set password, logon) because nothing local answers its protocol requests. The test fixture needs to bring up the replacement transfer server on this machine and route 003's HTTP and HTTPS traffic to it, with its certificate trusted. Then a logon round trip can be tested end to end, and the server is shut down when the tests finish.

Today the fixture makes a temp directory, points XDG_DATA_HOME there, writes a contacts file, starts 003 through InitProcedure.AppInitilition, and waits for the contacts to load. The protocols 003 runs go to whatever their configured endpoints are, so an account test has nothing reachable to talk to. 003 keeps its state in statics and is started only once, so the server has to exist and the environment has to be set before that start, inside the constructor and ahead of AppInitilition. I plan to create a TransferServer whose certificate file sits in the same temp directory, then set http_proxy and https_proxy to its ProxyUrl. I route through a proxy rather than rewriting 003's endpoint configuration, so its code and addresses stay as they are.

The trust side needs care. On Linux, .NET probably reads SSL_CERT_FILE through the native environment, and Environment.SetEnvironmentVariable does not reach that. So I P/Invoke libc's setenv, which is Linux-only. The fixture becomes IDisposable so that Dispose stops the server. The fixture also exposes the server so tests can read a verify code from Server.Accounts and check the long-link address. A test should register a random phone number, run the verify code and set password steps, then log on over HTTPS. It should assert a zero result code, no exception, and that the returned _longLinkAddress matches Server.LongLink.Address.